The feature activation test checks that the hybrid provider web.config entries exist, but not that each entry has its own sequence number. Duplicate sequences can make SharePoint apply or remove modifications unpredictably. The test should catch that case.

The test in FeatureTests already asserts that the activated web application holds the expected entries in app.WebConfigModifications. These include the HybridProvider_ADServer connection string and the escaped HybridProvider_ADPassword appSetting. It only checks that they are present by value. If the code that builds these modifications gives the same Sequence to more than one entry, perhaps through a reused counter or constant, the test still passes. SharePoint orders and identifies modifications partly by sequence, so a collision like that is probably a real risk when the modifications are applied or later removed.

My plan is to add one assertion to this test: the number of distinct Sequence values must equal the total count of modifications. That catches any duplicate without hard-coding particular sequence numbers, so it stays valid if entries are added or reordered. The check needs LINQ's Select and Distinct, so the file must import System.Linq. That is not shown by this test, since Assert.Contains with a lambda is xUnit's own method and does not need System.Linq. No production code changes here.